In the IXBEDOR game, pressing Escape and confirming exit, during play or on the result screen, does not reliably return to the hub's game list. Every exit path should reach the hub, closing the banner and showing the game-out ad on the way.

Each BackMenu handler (the pause, rebirth, game, win, gift and boss-diamond UIs) disposes the view, calls ADManager.Dispose(), then schedules loadMenu 0.15 s later. loadMenu then calls ADManager.Instance.CloseAd("banner") before SceneManager.LoadScene and OpenAd("game_out") after it. So the ad calls reach ADManager after it has already been disposed. If touching Instance at that point fails, which is probably the case, the scene never loads and the player stays stuck. I'll move CloseAd and OpenAd into BackMenu, before ADManager.Dispose(). loadMenu then only loads the scene. This is a smaller fix than keeping ADManager alive across the delay or dropping the delay. The Chinese comment above loadMenu about closing again is stale once the ad calls leave it, so it goes too.

The same pattern sits in all six UIs, so all of them need the fix. The test enters a game and plays, then sends Escape and clicks ExitUI2/exitBtn. It asserts that Sprite/MainUI/n40 exists, which is the hub's game list. It then starts game "9", swipes Up, Right, Down and Left, waits for the result screen, and exits the same way. It asserts the hub again and that PlayerPrefs "LevelIXBEDOR" equals 1.